In RentalUnitManagementData, assigning a field's default value to a field that has never been set is silently ignored. Setting is_application_process or is_tenant_view to false, or house_description_id, remaining_lease or npc_property_owner_household_id to zero, raises no change notification and leaves the field absent, so it is never written. Callers that explicitly send false or 0 cannot make the message carry that value. An explicit assignment of a default should be kept, marked present, announce the change and be serialized, as other message types now do.

Each of these setters checks for a change by comparing the incoming value with the property getter. The getter folds an absent backing field to false or 0. So when an unset field is assigned its default, the comparison sees no difference and returns early. The __pbn__ field stays null, OnPropertyChanged never fires, and presence never flips. The comments on is_application_process and npc_property_owner_household_id describe exactly this behaviour. The cause is comparing against the defaulted view instead of the stored state.

The fix is to compare the nullable backing field itself, for example __pbn__remaining_lease != value. A null field then differs from any concrete value, including the default, so the first explicit assignment stores it and notifies. Later identical assignments still short-circuit, because the stored value matches. I could instead special-case "unset and default" inside each setter, but comparing against the backing field says what I mean in one place and matches how the string setters elsewhere already work. I will change all five setters here and rewrite the two comments so they describe the new behaviour. The same pattern is changing in the sibling message classes too.

Tests should pin several things. Assigning false or 0 to a fresh instance raises exactly one change for that property and makes the field present, so it is written. Assigning the same value again raises nothing. Changing from 0 to a non-zero value and back raises an event each time. A fresh instance that is never assigned stays absent. Whatever the serialization decision keys on, probably backing-field presence, still needs a look to confirm that an explicit default now round-trips.